The stub declarations for frm_Form32_IntrstInOthrEntities do not match how its callers use frm_Form32_LstEntt.Details_32_LstEntt. Callers invoke members such as Focus and Rows on it, but it is declared as a plain shared field. The partial class should compile cleanly against those call sites.

Right now frm_Form32_LstEntt declares Details_32_LstEntt as a Public Shared field typed Object, next to a shared OE_delData function. The callers in the pieces of frm_Form32_IntrstInOthrEntities treat Details_32_LstEntt as something with members, namely Focus and Rows. A bare Object field does not describe that shape, so the declared members do not line up with what the callers expect. The sibling stub classes in this file already use nested NotInheritable classes with shared pass-through functions, and I follow that pattern. I make Details_32_LstEntt a nested class with shared Focus and Rows functions that take a ParamArray and return the first argument or Nothing.

The alternative is to keep it as an Object field and rely on late binding. I reject that because the stubs should spell out the members callers use. I still need to check whether any caller assigns to Details_32_LstEntt or passes it as a value, because a type name cannot stand in for either. Rows is probably indexed as well as called. With a ParamArray, an index is read as an argument, so that form should still bind. A check should confirm that the partial class builds and that Focus and Rows resolve at each call site.